Stored settings, workbook formulas or request parameters can name this category enum with other spellings: "Company", "Emitents", "Fintool", "FinTool", "RuCode", "V1", "V2", "Esa" and so on. Today they fail to resolve. They should map to the existing All, Emitent, Instruments and DfaInstruments values, with the same Russian descriptions.

The enum now has only All, Emitent, Instruments and DfaInstruments (the last set explicitly to 4). A name-based lookup, probably something like Enum.Parse on a string from saved parameters, rejects any other spelling. I want to add alias members that equal the existing members, with the same Description text. Because the underlying numbers do not change, stored numeric values still mean what they did. Several other enums get the same treatment, so I keep to that pattern. Parsing is probably case-sensitive, which is why both Fintool and FinTool are listed. Finttol looks like a misspelling, but I keep it as an accepted spelling; its origin is unclear.

Aliases carry risks. Enum.GetValues returns duplicate values, and ToString on a shared value may return an alias name instead of the main one. Any code that builds a dropdown from the enum, or writes the name back, needs a look so users do not see repeats or odd names. Tests should check three things: each alias parses to the intended value, its description matches the main member's, and the main names still format correctly.